In the person data-access code, the methods that read from a data reader (the single-person lookup, the person list, and the person-telephones lookup) only close the reader after the read loop finishes normally. If anything throws while rows are being read, such as a NULL in a column read as a string or a cast that fails, the reader is never closed and its connection leaks. Under repeated failures this can drain the connection pool. Each of these methods should always close its reader, whether reading succeeds or fails. Results on the success path must stay exactly as they are.

Right now each of the three reader-based methods in this file calls `SqlHelper.ExecStoredProc` to get an `IDataReader`. It runs a `while (_reader.Read())` loop that fills `PersonInfo`, `GroupInfo` or `PersonTelephoneInfo` objects, and only after the loop does it call `_reader.Close()`. The loops make many calls that can throw. `GetString` and `GetDateTime` throw on NULL in the name and date columns, `GetInt32` throws on a type mismatch, and the image column goes through a `byte[]` cast. The person-info loop also calls `GetPersonTelephones`, which opens its own reader and can throw as well. Any of these exceptions skips the `Close` call. The groups code in a related file has a comment saying that closing the reader also closes its connection, because the helper opens it with `CommandBehavior.CloseConnection`. So a skipped close probably leaves a connection open until garbage collection gets to it.

The fix is to put the read loop in `try` and move `_reader.Close()` into `finally`. I could use a `using` block instead, since `IDataReader` is disposable. But the sibling group and person classes in other files are getting the same try/finally treatment with an explicit `Close()`, and keeping the layer uniform matters more to me than the small gain in brevity. Calling `Close` explicitly also keeps the connection-closing behaviour plain to see. A catch block is out: I don't want to swallow or reword errors. The caller should still see the original exception; I only want to stop the leak.

In the person-list method there is a trailing step after the loop. It flushes the last person (`if (_id > 0)`) by setting `_last.Telephones` and adding it to `_list`. I'm moving that flush inside the `try` as well. It belongs to the same unit of work, and if the loop threw partway there is no reason to flush a half-built person. The `return` that converts `_list` to an array stays after the `finally`. On the success path the order is unchanged: every row is processed, the last person is flushed, the reader is closed, and the array is returned.

Edge cases stay as they are. An empty result set still returns null from the single-person lookup and an empty array from the list methods. The "only the last row survives" behaviour, the null-versus-empty-string difference between the two person methods, and the outer-join phone entry with an empty number all stay unchanged. I'm not touching the nested `GetPersonTelephones` call, which opens a second connection while the outer reader is still open. It now gets its own try/finally, so if it throws, its reader is closed and then the outer reader is closed as the exception unwinds. If `ExecStoredProc` itself throws, there is no reader to close, so the `try` begins after it is assigned.

The same pattern should apply to every reader consumer in the data-access layer, so the group class and the other person implementation get the same change. That keeps any method from still leaking. Where a comment says an exception skips the close, that sentence has to be removed, because it will no longer be true.

For tests, I'd like a fake `IDataReader` that throws from `GetString` or `GetDateTime` on a given row, then assert that `Close` was called and that the original exception reached the caller. A second test should feed normal rows, including several telephone rows per person in the list method, and confirm the output is identical to before: the same grouping, the same last-person flush, and `Close` called exactly once.